The player's chosen UI and game camera zoom levels are not restored when the map starts; they reset every session. On load, restore the saved sizes if they fall in the allowed range, and otherwise use sensible defaults that depend on the device screen.

The startup block in DisplayMap reads some stored preferences, such as show_player_num, and then sets isStart and loads the Hero prefab and the Game object. It never reads back the UI or game camera sizes, so whatever the player set is lost. I want to read the UICameraSize and GameCameraSize floats from PlayerPrefs right there. A missing key returns 0, and an old save could hold a value that is out of range, so I must not trust the value as it is. For the UI size I check it against UIMsgReceive.mUICameraMinSize and mUICameraMaxSize. If it falls outside, I pick 1.3 on iPad-shaped screens and 1.1 elsewhere.

For the game camera I accept values between 0.2 and 0.7. If the value falls outside that, I derive a default from Screen.height and clamp it to 0.3–0.7. This is a default, not a clamp of the saved value, because a bad saved value means there is no real choice to respect. Assigning to the UICameraSize and GameCameraSize properties probably applies the values to the cameras, so I should check their setters. I also need to confirm that the settings code writes these keys under the same names. A test should cover three cases: a missing key gives the default, an in-range value is kept, and an out-of-range value falls back.